The SQLite payment readers carry needless temporary variables. When a row is mapped, the RECEIPTINFODICT column goes through a local before it is deserialized, and the UTC-to-local date conversion goes through a declared-then-assigned local before it reaches payment.DateTime. The same pattern appears in the card and cash payment readers. I want these mappings tightened so they are easier to read, with exactly the same behaviour.

Right now one payment reader casts dr["RECEIPTINFODICT"] to string, stores it in receipInfo (a misspelled name), and then passes it to DictionarySerialization.DeserializeStringDict. For the date, the stored text is parsed with CultureInfo.InvariantCulture and marked DateTimeKind.Utc in tmpUtc. It is then copied into tmpLocal through ToLocalTime, and only after that assigned to payment.DateTime. The same three-step shape sits in both date blocks of this file, and cardPayment and cashPayment do it too. None of these locals is used again, so I can inline every one. That keeps tmpUtc, because the SpecifyKind/Parse expression is long and the intermediate name helps. It also gets rid of the misspelling.

The behaviour has to stay identical. The cast still throws on a non-string value, and ToLocalTime still runs on a Utc-kind value. The empty-string branch still falls back to DateTime.MinValue. I'm not changing the UTC storage convention or the parse culture. Similar leftover locals in other readers probably need a look as well. Tests should pin this down: a stored UTC string should come back as the matching local time, an empty date should map to MinValue, and receipt info should round-trip through deserialization.